The zero-point location search in the OKSTRA plugin is hard to follow because its local variables have unclear names. One variable, Nullort, holds every attribute value the method reads, whether a street point, section list, identifier or back-reference. Names like passtis, suheinhieb, sunheinhiebe, Straat and Nupunkt do not say what they hold. Anyone checking how an object ends up in "nicht verortet", "ohne Nullpunkt", "nur bei Nullpunkt" or "Korrekt verortet" has to decode them first. I want the method to read clearly, with its comments matching, and behave exactly as it does now.

FuehreAus picks the location object type name by data set version and walks each location object. It reads bei_Strassenpunkt, then auf_Abschnitt_oder_Ast on that street point, then bei_Nullpunkt, and finally the zero point's hat_ back-reference named by nohf. Every one of those reads goes into the same AnyType variable, Nullort. Nullort also receives Oklabinummer, Kennung, Fachkennung and hat_Nachfolger_hist_Objekt. So a name that suggests "zero-point location" ends up holding section lists and identifier strings, which is plainly misleading when reading the section loop.

The other names are no better. passtis records whether the section's identifier has the expected form, or whether a non-symbol entry is of type "Ast". suheinhieb and sunheinhiebe differ by two letters, but one holds the section identifier and the other the zero-point identifier. Strort, Straat and Nupunkt are abbreviations of street point, section and zero point. I plan these renames: Nullort to wert, Strort to strassenpunkt, Straat to abschnitt, Nupunkt to nullpunkt, suheinhieb to abschnittKennung, sunheinhiebe to nullpunktKennung, and passtis to kennungPasst. German names stay consistent with the OKSTRA attribute names the code already uses.

I considered going further. The reused holder could be split into one variable per attribute, or the two nearly identical reference walks could become a shared helper. Both would change the control flow's shape and make review harder. The goal here is readability without any risk to the categorisation. Keeping a single generic holder, named for what it is, a value, matches how the code actually uses it and keeps the structure line for line the same. The names lfd, otnm1, nohf, npo and en are already tolerable or clearly scoped, so I leave them alone.

Because this is purely a rename, the edge cases are about not changing meaning by accident. All renamed identifiers are locals of FuehreAus. abschnittKennung, nullpunktKennung and kennungPasst are declared at method scope and reset before each walk. abschnitt and nullpunkt are declared inside the branches. No other code can refer to them. I have to make sure each rename is applied to every occurrence. That matters most for the null check on nullpunkt, which distinguishes an empty reference list from a found zero point. It also matters for the final kennungPasst test gating "Korrekt verortet". A missed occurrence would either fail to compile or, worse, bind to a different variable, and there is no other local with a colliding name.

The comments mention these names too. The file header refers to passtis. The section-walk comments say Straat keeps the last visited entry and that passtis is true only for "Ast". The zero-point comment says Nupunkt stays null for an empty list. All of them need updating so the documentation matches the code. I need to do this without altering the described behavior, including the identifier shape rule of length 9, or length 16 with characters 0–6 equal to 9–15.

For testing, the point to pin down is identical output for every subgroup. That covers "alle", the not-placed cases (no street point, no section), a missing or empty zero-point reference, a single back-reference value, and multiple values with matching and non-matching identifiers such as "1234567AB1234567" versus "1234567AB7654321". Running the same data set through each category before and after should yield the same objects in the same order.